The trending screen's view model exposes its loaded designs through a property called Tiempos ("times"). The name has nothing to do with what it holds, and it confuses anyone binding to it or reading the code. It should carry a name that matches the command and the data, and every comment that mentions it should agree. The view model also casts the resolved ITrendingProxy to the concrete TrendingProxy class. That ties it to one implementation, so a different or fake proxy cannot be registered for testing. It should work with whatever implementation the container provides.

Today TrendingViewModel resolves ITrendingProxy from App.Container and then hard-casts it to TrendingProxy. The GetTrendings ReactiveCommand is turned into an output property with ToProperty(this, nameof(Tiempos), ...) on the main-thread scheduler, and Tiempos reads trends.Value. The header comment and the doc comment on GetTrendingsAsync also refer to Tiempos. The name is just misleading; behaviour is fine. The cast is a real limitation, because registering anything other than the concrete TrendingProxy under ITrendingProxy would throw an InvalidCastException at construction.

I'm renaming the property to Trendings, to pair with GetTrendings and GetTrendingsAsync. Because ToProperty uses nameof, the change notification name follows automatically, so there is no string to keep in sync. I'm dropping the cast and assigning the interface result directly. This only compiles if the TrendingProxy member is typed as ITrendingProxy, which is probably already the case, but I need to check that declaration. I'm not keeping Tiempos around as an alias. Two names for one value would raise two sets of notifications and keep the confusion alive. The same cast cleanup fits the sibling view models and HelpPage, which resolve ClienteAppProxy, SucursalProxy, SettingsService and SettingsFactory the same way. I'll also tidy a few local names there.

The risky part is bindings. Any XAML or code-behind binding to Tiempos fails silently at runtime rather than at compile time. I need to search the views for that string before finishing.

A test should build the view model with a fake ITrendingProxy registered in the container and confirm construction succeeds. It should then run GetTrendings and check that Trendings holds the returned list, and that PropertyChanged fires with the name "Trendings".